Editing a commission document in CommissionReportService goes wrong in three ways when its lines or number change. The check that refuses an update when more has already been settled than the new paid amount looks up the settled balance under the new document number, not the original one. Lines added during an edit never queue their transfer entries, unlike lines on a fresh insert. Unchanged lines keep their old document number. After an edit, stored detail and transfer data should match what a fresh insert would produce.

In the update path, the guard calls balances.GetBalance(documentNo). Anything already settled is recorded against the document as it existed before the edit, so the lookup should use originalNo. When the number is being changed, the current call probably finds nothing and the guard never refuses. In the line loop, an added line queues its flagged and dated records, and its comment says plainly that it queues no transfer entries. That differs from insert, so the document's transfer data ends up incomplete. I'll call sales.QueueTransferEntries for added lines with the same column values that insert uses, and place the call ahead of QueueFlaggedRecord. The unchanged-line branch only rewrites the line position. If the document number changes, those rows are left pointing at the old number, so that update also needs to set the document-number field to documentNo.

I'm choosing to set the number on the existing update instead of deleting and reinserting unchanged lines, because that keeps lineId and the stored dated record. The existing comment about dated records still covers number changes. The same faults appear in the other services that follow this pattern, so I'll apply matching fixes there too. Tests should check three things. An edit that renames the document must still be refused when the original balance exceeds the paid amount. An added line must produce transfer entries. Unchanged lines must carry the new number after a rename.